In the boss skill setup code, the two places that prepare buff and debuff skills (one filling buffs1, one filling buffs2) keep the skill's buff component in a local variable called temp2. That name says nothing, and it sits right next to another local called temp that holds an instantiated copy of the skill, so the two are easy to confuse when reading or editing the target branches. The variable should have a name that says it holds the skill's buff data, with no change at all to how buffs are set up or cast.

When a skill's skillType is SkillType.Buff, both setup routines read its SkillBuff component into a local called temp2. They then branch on that value. When isDebuff is set, they check whether the target is BuffTarget.Player or BuffTarget.EnemyMinion. Otherwise they check for BuffTarget.Summoner or BuffTarget.AllyMinion. Inside the branches, a different local, temp, holds the result of Instantiate(skill). So temp2 is not a second instantiated copy at all. It is the buff data that decides which branch runs, and the numbered name hides that.

The cause is just naming. Nothing behaves wrongly. The trouble is that anyone changing, say, the 40-copy minion pool has to stop and work out which "temp" is which. I'll rename temp2 to buff in both routines. It is short, it matches the component type, and it reads naturally in checks like buff.isDebuff and buff.target == BuffTarget.Summoner.

I'm not merging the two nearly identical routines, even though the duplication invites it. The buffs1 and buffs2 paths also differ in small ways. The first routine, for example, has a comment in the Summoner branch, and the second uses bosses2. Folding them together would be a behavioural refactor and not a clarity fix. I'm also not renaming temp or tempSkill. They are used throughout the branch bodies, and touching them would widen the change well beyond the variable that causes the confusion.

Every use of temp2 has to change in both routines: the declaration, the isDebuff check, and all four target comparisons. The name buff needs to be checked for clashes in each enclosing scope. If a field or parameter called buff exists, the local would shadow it, so I want to be sure nothing nearby uses that name. No other file refers to the local, so nothing outside this class needs to change.

There is nothing new to test here. The existing behaviour should hold exactly. That means a Player debuff still lands in the right list, each enemy-minion and ally-minion pool still has its 40 copies, and every boss still gets its Summoner buff copy, for both buffs1 and buffs2. A clean compile plus a quick play check of one skill per target type is enough to confirm the rename left the logic untouched.